After I close the share panel or the load-shared panel with CLOSE, the rest of the screen stops responding. Clicking New, for example, no longer brings up its "This will clear the current song." prompt. Closing either panel should make the main controls usable again straight away.

In OptionsControl, both CLOSE buttons only set mode to Mode.Off. Clicks on the main screen are probably gated by InputManager.Instance.allowed. That flag is probably cleared while an options panel is open so that clicks don't fall through to the controls behind it. Nothing in these two CLOSE handlers sets it back, so input stays locked after the panel disappears.

The simplest fix is to set InputManager.Instance.allowed to true right next to each mode=Mode.Off in these two handlers. The other way would be to restore input wherever the mode drops to Off, but I'd first need to check which other paths out of these panels already restore input, for example the STEP/NET button and any successful load. I'm keeping this change to the two CLOSE buttons I know are broken.

The test should open Share, press CLOSE, click New, and expect "This will clear the current song." on screen. It should then do the same from LoadShared, so both handlers are covered.